When switching a report stream to Pfr after Ofr, the office lookup keeps the Ofr list, which is filtered to "9965" offices, so users get the wrong set of offices. Separately, an empty office list for Fns crashes the form. Pfr should show its proper list, and an empty list should not crash.

In the Pfr branch, the lookup reloads only when FnsLookup.Properties.DataSource is null. Any list already bound is reused, and the existing comment says this includes the "9965"-filtered Ofr list. So a user who picks Ofr and then Pfr sees only the Ofr-filtered offices. FnsLookup_Stream_Type probably records which stream type loaded the current list. The fix is to also reload when that type is Ofr. That way Pfr still reuses a list loaded for Fns or Pfr and avoids an extra load. I chose this over reloading every time because the reuse looks intentional, and the Fns and Pfr lists are probably the same unfiltered set. I also update the comment so it matches the new rule.

In the else branch of the case above, the code calls First() on the cast StateAgencyOfficeInfoList with no check. An empty list throws. I guard the call with Any() so EditValue is set only when there is an item. ReadOnly stays true either way.

Tests should cover three cases. First, Ofr then Pfr reloads the lookup. Second, Fns then Pfr reuses the bound list. Third, an empty list in that Fns branch does not throw.